This component subscribes to screen layout change events when it starts but never unsubscribes. Once the object is destroyed, for example on a scene change, the handler remains registered and fires against a dead component. The subscription should end with the component's lifetime.

Right now `Start` reads `IsLandscape` from the `ScreenManager` once, lays out, and then passes a lambda to `DomainEvents.RegisterDomainEventHandler<ScreenLayoutChangedEvent>` that calls `this.Layout(evt.IsLandscape)`. The return value is discarded, so nothing can remove that registration later. When the MonoBehaviour is destroyed, the static event registry still holds the lambda. The lambda captures `this`, so the dead component stays reachable, and the next orientation change runs `Layout` on an object whose camera has probably been torn down. This leaks memory and probably throws errors.

I'll store the handler that registration returns in a field of type `IDomainEventHandler<ScreenLayoutChangedEvent>` and pass it to `UnregisterDomainEventHandler` in `OnDestroy`. Start/OnDestroy fits better than OnEnable/OnDisable here, because the unregistration should follow registration made in `Start`. One edge case: if `Start` never ran, the field is null, so I need to check whether `UnregisterDomainEventHandler` tolerates null. A test should destroy the object, raise the event, and confirm that `Layout` is not invoked and nothing throws.